The episode data-access code, and its siblings for pathways, patients, questionnaires and medications, spell the same database flags and code values in several different ways: a DB yes/no pair, a TrueFalse pair, and local enums for survey sent status and episode end mode. Some of these, and some namespaces the files still import, are being retired, so the data layer no longer compiles cleanly. It is also hard to tell whether two queries filter on the same value. Each query should refer to one shared set of constants while writing exactly the same numbers into the SQL and its parameters.

Today the episode DAO builds its survey-count subquery by concatenating enum values straight into the SQL text. It excludes schedules whose Derived_SentStatusID is SentStatus.Cancelled or SentStatus.NotRequired or whose Flag_Deleted equals DB.Yes. The filter method passes DB.No for Flag_Deleted unless the filter sets IncludeDeleted, and it excludes EpisodeEndMode.DeceasedPatient when ExcludeDeadPatient is set. The delete and hide updates write DB.Yes or DB.No into Flag_Deleted and Flag_Archived, and the extract query joins on T2 with DB.No for Flag_Deleted and DB.Yes for Flag_Extract. The sibling DAOs do the same work with SystemConstant.TrueFalse, or with DB again, so one concept has several names.

I want every one of these to go through the shared constants. Yes and no flags become SystemConstant.Is.True and SystemConstant.Is.False. Sent status and end mode come from CodeSetConstants, as SurveySentStatus and EpisodeEndMode. I could instead keep the local enums and alias them, but then the same duplication survives, and the namespaces behind them are what is being cleaned up. The file also imports ixnoLio.Filters.zalmeNia. Its types appear to be reached through ixnoLio.Filters now, so that import goes, and the stale usings in the other DAOs go with it. One of them switches to a static import of CodeSetConstants.

The main risk is that these are not parameters but literal numbers baked into query strings and short parameters. A rename that quietly shifts a value would change which rows are counted or returned, and nothing would fail. I need to confirm that Is.True and Is.False have the same underlying values that DB.Yes and DB.No had. I also need to confirm that SurveySentStatus.Cancelled and SurveySentStatus.NotSent match the old Cancelled and NotRequired. NotRequired becoming NotSent is a name change, not just a move, so I check that number especially. The pathway DAO hard-codes 5 and 4 for the same two exclusions, which is a useful cross-check, though I don't yet know which status each number stands for. EpisodeEndMode.Died has to equal the old DeceasedPatient too. The casts stay as they were, (short) for flags and (int) for status and end mode, so the parameter types the helpers build don't change.

There is also a length that the episode code needs: the column for other disabilities holds 100 characters. I'm giving the DAO its own internal constant for it. That is probably because the place it was read from is among the imports being dropped. Which callers read it still needs a look, so that they all point at the new constant and agree on 100.

Beyond the files I'm touching, any other code that still uses DB.Yes, DB.No, SystemConstant.TrueFalse, SentStatus or the old EpisodeEndMode enum will need the same treatment. I should search for those names across the project. I shouldn't assume the files I've handled are the only ones.

A test should pin down the actual SQL and parameters rather than just compilation. For the episode search, the count subquery should contain the same two status numbers and the same deleted-flag number as before. The Flag_Deleted parameter should hold the "no" value when deleted episodes are excluded and be absent when they are included. The EpisodeEndMode exclusion should carry the same number for a deceased patient. The delete and hide updates should write the same short values for both true and false, and the extract query should keep filtering on not deleted and extract set.